The locked "ronin" skin is sold in the skin window for 1000 gold. It should cost 20 crystals instead, so buying it uses the crystal balance and leaves gold alone. The skin window's price label and balance should reflect this.

Today the skins test taps "ronin" and expects the BuyButton price to read "1000". After the purchase it expects Player.Gold to be 4000. So the skin's price is taken from gold. I want the same flow with crystals: the price label reads "20", and afterwards Player.Crystals is 80. That probably means the test setup gives the player 100 crystals, which still needs a check. The rest of the flow is unchanged: the skin opens, it becomes CurrentSkinID, and the count shows "2 / 3". The test name has to say crystals instead of gold. I would rather change the skin's price data and currency than special-case the buy button. The button's affordability check and the balance deduction also need a look, so they read crystals for this skin.

Other tests touch ronin too. The shop test currently opens the shop through the currencies plus button, drags card 15 to card 13 and taps card 15's BuyButton to buy ronin. I will have that test buy the "ronin" product straight through ProductsManager with store.Buy(store.GetProduct("ronin")), then assert the skin is opened. This keeps that test from depending on the shop card layout.